A spawner that doesn't fill every wave and every enemy slot misbehaves. If a wave's IntervalTime is left at 0, the stage's enemy goal is computed from an infinite or undefined count. With the default spawn delay, a wave is cancelled before it can spawn the number of enemies the goal counted for it, so the stage can never reach its target. A short enemies list makes spawning throw. Unused waves should count as zero, each wave should spawn its full counted number after the delay, and short or partly empty lists should work without errors.

Right now each wave count e1 to e6 is TotalPopTime divided by IntervalTime. The existing comment says it outright: an IntervalTime of 0 yields Infinity or NaN, and the int cast of the summed counts is then undefined. Designers leave later waves at zero when they only need one or two, so that cast feeds a garbage goal into the stage. I want a zero interval to mean "this wave contributes nothing." A conditional per wave, returning 0 when IntervalTime is 0, does that without changing any configured wave. Clamping the interval to some minimum would be the other obvious move, but it would invent spawns the designer never asked for, so I prefer the zero count. The single truncation of the sum and the divisibility rule the following comment describes stay as they are.

The second problem is timing. Each wave coroutine calls InvokeRepeating with spawnDelay as the first delay and IntervalTime as the repeat, then waits TotalPopTime and cancels. Both clocks start together, so the delay eats into the window. With a 3 s delay and a 3 s TotalPopTime, the cancel lands right around the first spawn, far short of the three the goal counted. The fix is to wait spawnDelay plus TotalPopTime before cancelling. That gives every wave a full TotalPopTime measured from its first spawn. I could instead subtract the delay from the counted goal, but that makes the goal depend on a tuning knob. Extending the wait keeps the count and the window consistent. The same change applies to all six coroutines, and the comment above the first one needs rewriting, since it currently documents the shortfall.

One edge case I need to watch is the boundary. With interval 1 and total 3 after a 3 s delay, spawns are due at 3, 4 and 5, and the cancel is at 6, exactly when a fourth repeat would be due. Whether that fourth fires probably depends on how Unity orders the invoke against the coroutine resuming. An exact-count test is the right way to catch an extra spawn here.

Third, Revise_posY compares the spawned name against enemies[9] and enemies[25] with no bounds check, and the comment notes the array needs at least 26 entries or this throws. A one-type spawner therefore throws on every spawn. I'll guard each check with a length test and Unity's implicit object truthiness, so a short array or an empty slot simply raises nothing. The raise amounts of 2.5 and 1.5 stay the same for matching clones. I'm not touching the POP_Spawn methods themselves. I should still check whether anything else there indexes fixed slots.

I also need to look at whether coroutines are started for waves whose interval is 0. Calling InvokeRepeating with a zero repeat may have its own behaviour that the count change doesn't cover. The test configures only the first wave, so the path for unused waves deserves a quick check in the start-up logic.

The test should build a spawner with the default delay, a one-slot enemies list, and IntervalTime_1 of 1 and TotalPopTime_1 of 3, leaving the other waves at zero. After one frame it should assert that Stage_Target is 3, which shows the zero waves count nothing. After running past delay plus window, it should assert exactly three enemies exist and that enemies_in_stage is 3. It should also assert that no exceptions were logged, which covers Revise_posY with the short list.